The line that picks the camt descriptor wraps the whole `new AcctMvmtsSpecifiedPeriodCamt.Parameter(...)` expression in an extra pair of parentheses it does not need. This makes the long statement harder to read. Tidy it so it reads plainly, with behaviour exactly as before.

The statement builds an `AcctMvmtsSpecifiedPeriodCamt.Parameter` from the BPD segment that `account.FindOptimalBPDSegment` returns for `AcctMvmtsSpecifiedPeriodCamt.Parameter.HBCICode`. It then reads `AcctMvmtsSpecifiedPeriodCamt.Supported_Camt_DataFormats[0]` from that object. The outer parentheses around the `new` expression add nothing. In C#, member access binds to the result of a `new` with an argument list, so dropping them yields the same parse. I am not splitting the chain into temporaries or adding a guard either. Either step would go beyond a readability cleanup.

The behaviour stays the same in every case. The comment above still holds: if the bank lists no camt formats, indexing `[0]` fails before any order is built. I leave that as it is here and do not touch the comment. No other code needs to change. No new test is needed, because the compiled meaning is the same. Any existing test that checks the first supported format is chosen should still pass.